Each small model file in the Foundation project opens with the same copied block of using directives, most of them unused, and its public types carry no documentation. I want the unused imports gone and a short summary on each type, so the files read clearly.

ArenaP27NegotiationState today opens with eleven using directives: System, the collections, Linq, and nearly every Foundation sub-namespace. Among them is no P27 import, but there is a bare TesArenaRemake.Foundation, which is meaningless for a class that already lives in TesArenaRemake.Foundation.P27. The same block is probably pasted into many sibling model files. For this class only the RpgSystems import is plausibly needed, probably for the service mode or profile types. The others add noise and hide real dependencies. I'll keep RpgSystems and drop the rest, then add a one-line summary describing the haggle: mode, profile, base and current price, acceptable boundary, attempts left, and whether it has ended.

I'd rather prune by hand than switch to global usings. Global usings would hide the dependencies again, which is the very problem. The risk is a hidden reliance on System, for example Math or List in members further down. Implicit usings may or may not be enabled, so the build has to confirm it. No behaviour changes, so no new test is needed. A clean compile without new warnings settles it.